The root explorer node builds one child per tool chain in the service, but the factory method that makes each child is named CreateDBNode. That suggests a database node, although the method creates a tool block node. The name should match what it makes, so the code and its doc comments stop misleading readers.

In this view model, the service's ToolChains collection is turned into a change set, and each chain goes through CreateDBNode. Children are added and removed on the injected scheduler, or on the current dispatcher when none is given. The doc comment on OnRemovingChild states that every child is cast to a ToolBlockNode, "as CreateDBNode makes". So the method really produces tool block nodes, and "DB" reads like a leftover that points at the wrong concept. I rename it CreateToolBlockNode, which keeps it beside the ToolBlockNode type and the toolBlocksObservable variable that already uses this wording. Its private signature and body stay as they are.

Because the method is private, the only references are the Transform call and the summary comment on OnRemovingChild, and I update both. Nothing else in the project should depend on it, but I'll still search for the old name in case it appears in comments or strings elsewhere. Behaviour does not change. Existing tests for adding and removing children, and for closing the document on removal, should pass without edits, so a build and a run of those tests is enough.